When bugs are collected from the storage, the coin-gain popup does not reliably show each collection. Every clear should get its own popup with its own amounts, because players need to see what each clear paid, including when clears happen in quick succession.

Right now the collect handler in GUI_Control runs DisplayCoinGain on the single coinGainEffect reference, passing the bug count i and i * 10. Every clear reuses that one object, which is probably a prefab or shared instance. So a second clear while the first is still animating drives the same tweener and labels, and one popup overwrites the other. I'll instantiate a fresh GUI_CoinGainEffect from coinGainEffect on each call and run the coroutine on that copy. Resetting and reusing the shared object would still let overlapping clears collide.

The effect itself also has to write its "+" and "x" labels from its arguments, so each copy shows its own values rather than whatever the template held. Its depth-1 panel is added only when none exists, so many copies shouldn't stack panels. I still need to check whether each copy is destroyed when its animation ends. A test should clear the storage more than once and assert that each clear's popup shows its own amounts, with no exception.